The BaseRate collection's toArray and getArray methods are cluttered. Each copies theList into a local variable and keeps a size variable that is always zero before converting. This makes a trivial conversion hard to read. I want both methods reduced to a single clear expression that behaves exactly as before, matching the cleanup in the sibling collections.

Today both toArray and getArray assign this.theList to a local ArrayList al and declare an int sl set to 0. They then return al.toArray(new BaseRate[sl]) cast to BaseRate[]. The local alias and the size variable do nothing. The size is always zero, and the zero-length typed array only tells toArray the element type, so it allocates a correctly sized BaseRate[] of its own. Callers therefore get a fresh array, and an empty list gives an empty array. Passing the zero length inline keeps exactly those semantics. Sizing the array to the list would be a behaviour change I don't need here.

The other collections, ExtraService, CountryStateZip, InternationalZipToZone and MultiWeightEnabled, get the same tidy-up. A test should check that both methods return arrays equal in content and order to the list, with an empty list giving a zero-length array, and that the returned array is distinct from the backing list.